A queued file move with overwrite requested does not replace a file that already exists at the destination. The file system's move keeps the existing file there. Overwrite should mean that the moved file ends up at the destination, whatever was there before.

MoveFile queues steps into m_steps. When _overwrite is false, it checks File.Exists on the macro-expanded destination and either finishes with Done(c) or calls FileSystem.MoveFile. When _overwrite is true, it queues FileSystem.MoveFile directly. That move keeps an existing destination, so the overwrite flag currently has no effect when the target exists. FileSystem.MoveFile takes a flags argument, passed as 0 here, but I won't rely on a flag there. Instead I'll mirror the non-overwrite branch by queuing a step before the move. That step expands _dest, and if the file exists it calls FileSystem.DeleteFile with the unexpanded _dest; otherwise it calls Done(c). This keeps the delete in the same step chain and asynchronous callback flow.

For an edge case, if the delete fails through e, the move should probably not run. How the step chain handles an error still needs checking. A test should move onto an existing file with overwrite set and check that the destination holds the source's contents and that the source is gone. It should also check that a move onto a missing destination still works.